The console tests need a way to check state that the form only reaches once its window messages are processed, such as hiding to the tray after Close or minimise. Without that, those assertions are checked too early and fail or become flaky. The wanted outcome is reliable tray-hide tests that still end if the console never hides.

The shared test module can already start a console with StartConsole and query the events table. It has nothing that lets queued window messages run. When a test minimises the console, calls Close, or clicks the Close item, the hide probably happens in handlers that only run once Windows delivers the related messages. Checking Visible right away therefore races that delivery. I want one helper that takes a condition and loops: Application.DoEvents, test the condition, sleep 50 ms. It stops after 100 tries, about five seconds, and then returns the condition's final answer, so a console that never hides fails the assert instead of hanging the run.

A fixed sleep would be slower when things go well and less reliable when they don't. Spinning without DoEvents would never pump the messages at all. The helper has to be called on the thread that owns the form, which StartConsole's form is. ExitEndsTheProgram runs its own message loop on a separate thread, so it does not use the helper. The tray tests should pin that each way of hiding makes the console invisible without disposing it, with the tray icon visible.